In the output table editor, the Insert button and the insert action check the table size against the linearization table's maximum (LinTableInfo.Max) rather than the output table's own limit (OutTableInfo.Max). If the two limits differ, users can be blocked from adding rows the output table allows, or can add more rows than it accepts. Both checks should use the output table's limit. Separately, the file-open dialog is never disposed after use and should be cleaned up properly.

Two places in this presenter decide whether the table may grow. view_InsertClicked computes isTableValid as table.Length < device.LinTableInfo.Max, and UpdateButtons sets view.InsertButtonEnabled with the same comparison. This is the OutTablePlugin, so the relevant limit is the output table's, device.OutTableInfo.Max. The LinTableInfo reference looks like a leftover from a similar lin-table editor. If the two maxima happen to match, nothing visibly breaks, which is probably why it went unnoticed. Otherwise the button state and the insert guard follow the wrong limit. The in-code comment names LinTableInfo.Max too, so I'll update it so comment and code stay in step.

The fix is to switch both comparisons to OutTableInfo.Max and keep the strict less-than, so a table already at the limit still disables Insert. Both sites have to change together. If only one did, the button could be enabled while the click silently does nothing, or the reverse. I'm not adding a shared helper for the limit. Two direct reads are clear enough. I still need to confirm that the device type exposes OutTableInfo with a Max property.

view_OpenClicked creates an OpenFileDialog and never disposes it. Wrapping it in a using block releases its resources whatever the dialog result is, and the import and UpdateButtons call after it stay as they are. A test should set different values for OutTableInfo.Max and LinTableInfo.Max. It should then check that InsertButtonEnabled flips exactly when the point count reaches OutTableInfo.Max, and that an insert at that count leaves the table unchanged.